The damage setup in the flamethrower and the other device scripts wraps `power` in an explicit `(float)` cast before multiplying it by the bonus ratios. The cast adds noise and does nothing. Tidy these expressions across all devices without changing any computed damage value.

Right now the flamethrower takes the upgrade damage and adds `(int)((float)power * bonusDameRatio)`. It then sets `bonusPower` from `(int)((float)power * bonusRatio)`. `power` is an integer and the ratios are probably `float`. The multiplication already promotes `power` to floating point, so the inner cast does nothing. The outer `(int)` truncation is the part that matters, and I keep it. For example, 100 with 0.25 still gives 125, and 20% of 125 still gives 25. I could also change the rounding or switch to a helper, but that would change behaviour. This is meant to be a pure cleanup.

The same pattern shows up in `DeviceB52`, `DeviceCoilOverload`, `BouncingShotController`, and probably other device scripts, so I apply the same edit to each one for consistency. If a ratio turns out to be `double`, the result is still computed in floating point and truncated the same way. The only possible difference is tiny precision changes for very large damage values, so I still need to check the ratio field types. A test should pin `power` and `bonusPower` for a few upgrade levels and pilot ranks, including ratios that produce a fraction, so truncation stays unchanged.